PaymentPeriodData keeps the user-preferred and rules-based due dates, accrual boundaries and UI strings, plus the request type, only in private fields. PaymentPeriodFactory expects to read and write them under its own naming (Usd_PS_*, Rls_PS_*, PaymentPeriodRequestType), so the factory cannot populate or read the data it builds. Expose these values under those names.

Today PaymentPeriodData stores preferredDueDate, preferredPeriodBegin, preferredPeriodEnd and preferredUIString for the user-defined schedule, the matching rules* fields for the rules-based one, and requestType. The factory that builds these objects refers to them as Usd_PS_DateDue, Usd_PS_FromAccrualDate, Usd_PS_ToAccrualDate, Usd_PS_UIString, the Rls_PS_ equivalents, and PaymentPeriodRequestType. Those members do not exist on the class, so the factory cannot compile against it. Much of the same effort also aligns naming on the PaymentPeriod side, such as GetStartDate, GetEndDate and SetDueDate.

I will add plain get/set properties that pass straight through to the existing fields. I am not renaming the fields or adding a second set of storage. That way whatever already reads the fields directly, or through the class's existing members, still sees the same values. Clone uses MemberwiseClone, so it needs no change. A test should set each property and then check that the matching field-backed value reflects it. For example, setting Rls_PS_DateDue should change only the rules due date and leave the preferred due date alone. The test should also confirm that a clone carries all of these values across.